The test harness builds the game's scenes in code, and there the rate-us panel's yes and no buttons are not placed inside the "like" and "why" step panels they belong to. In the real scene they sit inside those panels, so showing or hiding a step should show or hide its buttons too. Tests that walk through the rate-us flow need the built scene to match this.

SetLists already fills in what a scene file would hold beyond plain fields. It gives loading panels their icons and gives each toggle group one button per option, with the option set chosen from the group's name. RateUsPanelController is not handled there. Its likeYesButton, likeNoButton, whyYesButton and whyNoButton are probably created next to the panels rather than as their children. So when the controller hides likePanel and shows whyPanel, the old step's buttons stay visible and clickable. A test path through a step panel would not resolve either.

I'll add a loop over every RateUsPanelController under the root, including inactive ones. For each of the "like" and "why" steps, it reparents that step's yes and no buttons under the step's panel transform, read with the existing Get helper. I build the field names from the step name rather than writing four lines. I pass worldPositionStays false so the buttons keep their local layout and don't get odd offsets. I reparent the existing buttons and do not create new ones, because other code may already hold references to them. The panel field is read as BaseMonoBehaviour, and that type still needs a check. I'll also update the doc comment on SetLists. A test should check that after "like" is answered, only the why step's buttons show, and that they can be found by a path under whyPanel.